Daily student attendance is saved with the wrong date, or not saved at all, when the machine's regional settings put the month before the day. The attendance grid shows dates as day-month-year, but on save the date is read back using the machine's culture. A date like 5 March can be stored as 3 May, and a day above 12, such as the 13th, cannot be read. Proceed should always store the date that was picked, on any regional setting, so that reopening that date finds its absentees.

When a pupil is added, the grid's date cell is built from `dtpattendencedate` as day, dash, month, dash, year with no zero padding, for example "5-3-" followed by the year. When an existing day is reloaded, the cell is filled with `ToString("dd-MM-yyyy")`. Proceed then turns that text back into a date with `Convert.ToDateTime` and formats it as "yyyy-MM-dd" for the `@Attendence_Date` parameter. `Convert.ToDateTime` follows the current culture, so the day-first text only works on a machine whose culture is also day-first.

Under a month-first culture, "5-3-2026" is read as May 3rd, and "13-12-2026" fails to parse because there is no month 13. The text in the cell is always day-month-year, because both places that write it produce that order. So the read should state that order rather than depend on the machine. `DateTime.ParseExact` with the format "d-M-yyyy" does this. The single-letter specifiers accept both the unpadded form from the add path and the zero-padded form from the reload path, so one format covers both. The date separator is a literal dash in both writers and in the format, so it matches on either path.

Another option is to drop the text and read `dtpattendencedate.Value` directly on save. I keep parsing the cell because each row carries its own date and the display format stays as it is. I also keep the rest of the save unchanged: the parameter is still given the "yyyy-MM-dd" string, and the loop over rows still matches `Student_Number` to get `Student_Id`. The comments on both writers still say Proceed reparses with `Convert.ToDateTime`, so they need updating to say it reads the text as day-month-year. If a date cell were ever empty, `.ToString()` would fail, but both writers always set the cell.

A test should pick a day above 12, such as 13 December 2026, since that date cannot be read month-first. It should mark one pupil of a class absent and run Proceed. It should then check that every pupil in the class is stored on 2026-12-13, with only that one marked absent. Finally, it should reopen the same class and section, answer yes to the update prompt, and check that the reloaded row shows "13-12-2026" with "A".